Clicking into the font text box in the theme settings and then leaving it without editing anything still counts as a change. It flips the theme to custom and re-applies and saves the settings. Leaving the field unchanged should do nothing. Only a real edit of the font name should mark the theme custom and persist it.

Right now the `_fontTB.LostFocus` handler only checks `_loading`. Whenever the box loses focus it copies the text into `_font`, calls `MarkCustom()`, and calls `ApplyAndPersist()`. So simply tabbing through the field turns a preset theme into "custom" and triggers a re-apply and save, even though nothing changed. The numeric controls such as `_hSize` fire on `ValueChanged`, which probably already avoids this. The text box has no change notification at focus loss, so it needs an explicit comparison.

The smallest fix is to return early when `_fontTB.Text == _font`, next to the existing `_loading` guard. Plain string equality is right here. A change in case or whitespace is still a real edit, so it still counts. One thing still needs a look: `_font` must be kept in sync wherever the box is populated, otherwise the comparison is against a stale value. A test should focus and blur the box on a preset theme and assert it stays non-custom with no persist call, and it should confirm that a real edit still marks the theme custom and persists.